The installer's custom actions run external tools (CACLS, appcmd, the IIS 6 batch script) and wait for them, but never look at how they exited. A tool that fails therefore looks like a success, and install errors go unnoticed. Install-time tool failures should surface as install errors. Uninstall cleanup should keep tolerating missing app pools, sites or IIS 6 objects, so removal can still finish. While here, the OS detection misreports two cases: Windows 98 SE is never recognised, and version 6.3 is reported as Windows Server 2008. Both should be identified correctly.

Today RunCommandLineTask builds a Process, starts it and calls WaitForExit, and then returns. The summary comment says it plainly: the exit code is never read. The only exceptions a caller's catch block can see are failures to start the process. A CACLS run that rejects an account, or an appcmd call that fails, returns normally. The Process object is also never disposed.

The fix belongs in that one helper. After WaitForExit I check process.ExitCode, and on any non-zero value I throw an InstallException whose message names the command file and the code. InstallException fits the installer context, and callers that already catch around these calls will pick it up. I also wrap the Process in a using block, so the handle is released whether we throw or return.

Turning the check on everywhere would break uninstall. DeleteAssignedWebObjects deliberately deletes the app pool and then the site even when neither exists, and appcmd exits with a failure code in that case. The IIS 6 uninstall batch script for Windows2K3 should probably be treated the same way, since a partial earlier install may have left nothing to remove. So I add a checkExitCode parameter that defaults to true, which makes install-time calls strict by default. I pass false at those three uninstall call sites, and I update the comment in DeleteAssignedWebObjects to say the exit codes are not checked. A separate "run unchecked" helper would duplicate the process setup. An optional parameter keeps one code path and keeps each exception visible at its call site.

GrantDirectoryPermissions loops over NETWORK SERVICE, ASPNET and IIS_WPG. The last two exist only on IIS 6-era systems, so CACLS will now fail on other systems and throw. Its comment currently says the failure is not raised, and that is no longer true. The new wording says the failure is logged and the next identity is still granted. That depends on the loop catching per identity, so I need to check that the loop body really handles the exception for each identity. Otherwise a missing ASPNET account would stop IIS_WPG from being granted, or would abort the install. I should also check the other install-time callers, because any of them that relied on silent failure will now raise.

In GetOSVersion, the Windows 98 SE check compares os.Version.Revision.ToString() to "2222A". Revision is an integer, so that string can never match, and 98 SE is always reported as plain Windows98. The distinguishing number is the build, so I compare os.Version.Build against 2222. Separately, the 6.x switch maps minor version 3 to Windows2008Server, which is wrong. I map it to Windows2012Server instead. Vista, Windows7 and Windows8 for minors 0 to 2 stay as they are.

For tests, GetOSVersion off Windows should keep returning Unknown. The exit-code behaviour should be pinned down by invoking the private RunCommandLineTask through reflection with a shell command. "exit 3" with the check enabled must surface an InstallException, wrapped in a TargetInvocationException, whose message contains "exited with code 3". "exit 0" must return normally. "exit 3" with the check disabled must also return normally, which covers the uninstall path.